The dashboard's widget grid declares 25 columns and 25 rows, but it is given 135 column styles and 135 row styles with percentages that add up far beyond 100 %. Under Mono the cells don't come out at their even size and layout keeps churning. The grid should lay out as 25 by 25 equal cells, about 4 % each.

Right now gridWidgets sets ColumnCount and RowCount to 25. It then runs three loops per axis: 50 styles at 4 %, 10 at 10 % and 75 at 2 %. That makes 135 styles where 25 are expected, and the percentages total 450 % per axis. Only the first 25 of each set, all at 4 %, match real columns and rows. The rest are leftover styles that TableLayoutPanel still has to reconcile. That is probably part of why layout misbehaves under Mono, alongside the height fights in the text box, combo and date picker controls. Those controls are getting their own SetBoundsCore fix, which pins their height to the content height (for the text box, only when it is single-line).

I'm removing all of these loops from the designer block rather than trimming the counts. The grid still needs one style per column and per row at 4 %. That part needs a look, so the styles end up exactly matching ColumnCount and RowCount and don't drift apart again. A test should host the panel in a 1000 x 600 client area, pump messages briefly, and check that the first column is about 40 px wide and the first row about 24 px high.